When a work pattern day changes between working and non-working, the calendar audit records the opposite of what happened. A day that becomes a working day is logged as no longer a working day, and vice versa. The audit trail should describe the change correctly.

In WorkPatternDay's Compare, each branch builds a CalendarAudit with the work pattern id, name and day of week, then sets WhatChanged from a string resource. The two resource names are crossed. The branch that records a switch to a working day uses CalendarWPDayNoLongerWorkDayMessage, and the other branch uses CalendarWPDayIsWorkDayMessage. The checks on IsWorkingDay look right and only the messages are wrong, so the fix is to swap the two StringName values. I am not reworking the conditions, because the other audit fields are the same in both branches and need no change. Everything else in each CalendarAudit stays as it is.

A test should compare an earlier day with IsWorkingDay 0 against a current day with IsWorkingDay 1. It should assert that exactly one audit entry is produced and that its WhatChanged reads "The day is now a working day." This test depends on the resource text matching that string, which I should confirm. A mirror test for the reverse direction would also be worth adding.